The support email drafted when a user needs help joining another account does not reliably carry the invitation code from the invitation being shown. It should always quote that invitation's own code so support can act on it. Also, when no sync key is set up, the sync status this window reports should be Offline, while the user still sees the "please set up a sync key" message.

In the invitation flow, the mailto body is built from a local invitationCode. The sender name and email in the same sentence already come from the invitation object, so the code should too. That keeps the three values in the email from the same source. I am not sure invitationCode still exists or still holds the right value there. I will use invitation.Code and check that the property is filled on every path that reaches this dialog. A test should check that the body contains the invitation's code next to its SenderName and SenderEmail.

In the background task's sync-key check, the code calls ResetMonitorsToAvailable and then raises SyncServiceStatus.SyncKeyNotPresent. The sync status handling is being reworked in other files, so this one status should become SyncServiceStatus.Offline. The MessageDetails with PleaseSetupASyncKeyToSync stays, so the user still gets the reason. Anything that switched on SyncKeyNotPresent probably needs a look, so nothing waits on a value this path no longer sends. I also need the Evvefen.Strip.Extensions import, probably for extension methods this file now uses; I should confirm that the namespace resolves. A test should check that a missing key raises Offline with that resource message.